The image stream-copy loop in the PDF writer uses awkward, misspelled names (imageReadedByte, counterImages, byteReaded). These make the code harder to read and maintain. The names should clearly describe the buffer, the running byte total and the per-read count, with behaviour left exactly as it is.

The loop after EncodeWrite(s) allocates a 1024-byte array. It reads from streamImage into that array and adds each read count to a running total. It stops when the total reaches imgLength or a read returns zero, and writes each chunk to m_writer before "endstream\rendobj\r" is emitted. The logic is fine, but the names mislead. counterImages sounds like a count of images, not bytes copied, and "Readed" is a misspelling. This matches the naming cleanup going on elsewhere, such as the Perview and Enhance fields.

I am only renaming: buffer, bytesCopied and bytesRead. I am keeping the loop as it is, not switching to Stream.CopyTo. That way imgLength still stops the loop and the zero-read break still guards against a truncated stream, so the output bytes stay the same. The variables are local, so nothing else needs to change. A regression test would check that the image bytes written between the stream header and endstream still match the source.